Several editor behaviours break work in progress. Cancelling the "open design" file dialog leaves the current design with no windows, even though nothing was opened. In a new window that has no controls yet, pressing arrow keys or Return throws instead of being ignored, so Escape never gets to close the window. Opening an older data file on outputs that are linked converts their EQ bandwidths more than once. Each linked output ends up with the wrong value. A cancelled open should change nothing, empty windows should handle keys, and each bandwidth should be converted exactly once.

In `XmlCADOpen`, `nWndCount` is reset to zero before the user picks a file. When the dialog is cancelled the method returns false, but the window count is already gone. I'll move the reset below the file selection so a cancel leaves the design as it was. `OnKeyDown` in the user window reads `modCtl[nModSelected]` for arrow keys, Return and Space without checking it. A window with no controls has a null there, so Down or Return throws before any Escape handling runs. I'll guard both branches with a null check rather than stopping the key earlier, so the rest of the key handling still works. The child-group loop earlier in that file has the same kind of problem: it skips only on `nID != j` and dereferences `parent.wndUsr[i]` without checking it. I'll compare the window index as well and check for null.

The older-file case is in the data setter. When a channel has a link in `config` (`nLink > 0`), it copies the value to the linked channels even while `bLinkEnable` is off. The bandwidth conversion for old files writes each channel on its own. Copying through the link then makes the partner's stored value get converted again. I'll add `bLinkEnable` to that condition instead of special-casing the conversion, so any write with linking disabled stays local.

The tests should pin down three things. First, with `Ui.fnAnswer` returning Cancel, `XmlCADOpen(false)` returns false and `nWndCount` is unchanged. Second, in a new window with no controls, Down, Return and Escape go through `Control.OnKeyDown`, which is protected and so needs reflection. No exception is thrown and the window ends up hidden. Third, with Out 1 and Out 2 linked both ways, a version 8.50 file with bandwidth 31 on both outputs loads so that each reads 82, the same value on both. That shows neither was converted twice.